When SMS_PORT and SMS_PATH are set but SMS_IP is not, the server should still start without asking for anything on standard input. It should listen on a default address and report that address in its "Start listening on port:" line. A client session should also end cleanly. That applies when the client sends a zero action, and when it sends a request that fails, such as asking for a folder outside the served root. In both cases the client should see the connection close, rather than the server hanging or dying mid-session. Tests should cover all of this.

Today the address is parsed only when `ip` is non-empty; with no SMS_IP, nothing sets the address on that path. The session loop reads an Int32 action and dispatches until it reads 0. Nothing around the loop handles an exception, so one bad request probably takes down the handler instead of closing the session. I am adding an else branch that falls back to `GetLocalIPAddress()`, and wrapping the `while (0 != (len = reader.ReadInt32()))` loop in a try. A failed request then ends that session, not the whole process. The catch and cleanup after the try still need a careful look so the client socket is actually closed.

On the test side, `StartsAndAnswersEcho` gets an "environment without an address" case. It sets only SMS_PORT and SMS_PATH and expects 0.0.0.0 in the listening message. I should confirm what the fallback produces in the test environment so the assertion matches. I also make the expected message take the address as a variable instead of hard-coding 127.0.0.1.

A risk in the new case is that the server falls into a prompt for the missing value and blocks on standard input, so the test would hang. `Connect()` now closes `server.StandardInput` first. Any pending read gets end-of-input instead of waiting. The "prompts" case writes its answers before calling `Connect()`, so closing afterwards does not break it.

For session ending, I add `AssertSessionClosed()`. It reads one byte from the client stream and expects 0, which means the peer closed the connection. In the folder-listing test I then send `GetVideoSubFolderList` with the parent of root, a path outside the served tree, and assert the session closes. That pins down that a failing request drops the connection rather than leaving it open or stalling. In the file-content test, sending 0 after the last read must also close the session, since the loop exits on a zero action.